The player roster form no longer builds. The league class's public methods were renamed, and the form still calls them by their old names: the position filter, the unlocked check, the free-agent pool, the salary-engine switch, the salary calculation, the export key and the current season. Other forms already use the new names. The form's signing actions (practice squad and active roster) and its release action should work as before. Players are still moved out of the free-agent pool, contracts are still reset when the salary engine is on, and history messages still show the right season.

Today the form goes through SessionState.CurrentLeague for everything. The position filter fills bindingSource1 from GetPlayerForSelectByPosition. Both sign buttons first check IsApplicationOK and that a row is selected. They then read the hidden PlayerID in cell 0 and skip the null-player row by comparing it against Player.NullPlayerID. Next they look the player up again in GetPlayerAllFreePlayers. Under IsVersionOnlineFranchise they reset Salary from CalculatePlayerSalary and set ContractYears to 1. They stamp a new GUID through UpdatePlayerInjuryGUID, move the player onto the team, and write history text that includes GetBoxScoreRealYear. None of those league members exist under those names any more, so the form does not compile.

The need is plain from the neighbouring code. PlayerDetailForm now calls IsUnlocked, GetFreeAgents, GetUseSalaryEngine and GetTeamById. The free-agency bidding in League calls IsUnlocked and SetExportKey through SessionState.CurrentLeague. The old-to-new pairs follow directly:
- IsApplicationOK → IsUnlocked
- GetPlayerAllFreePlayers → GetFreeAgents
- IsVersionOnlineFranchise → GetUseSalaryEngine
- UpdatePlayerInjuryGUID → SetExportKey
- GetBoxScoreRealYear → GetCurrentSeason
- CalculatePlayerSalary → GetMinSalaryForPlayer
- GetPlayerForSelectByPosition → GetPlayersByPosition

The null-player check now reads its marker from StringTable.GetString(805506412) instead of Player.NullPlayerID. I want to confirm that this entry matches the value the grid actually shows for the placeholder row. If it doesn't, the early return stops firing and int.Parse gets a non-numeric value.

I could add thin wrappers with the old names on League and leave the form alone. I'd rather not. Every other caller has moved, and keeping two names for the same operation invites drift. Renaming the call sites keeps this form aligned with the others.

The semantics need to stay exactly as they are, so I am changing only the member names:
- The salary reset runs before the history message, because message2 reads SalaryDisplay and ContractYears.
- The player is added to PracticeSquad or Players before being removed from the free-agent pool.
- The active-roster button still clears Resigned, ResignSalary and ResignContractYears before setting the new contract.
- The count check that prevents a duplicate PlayerID on the roster is untouched.
- The release handler's comparison keeps its current form, apart from the marker source.

One thing still needs a look. The previous call was CalculatePlayerSalary and the new one is GetMinSalaryForPlayer. I should verify it returns what the form is meant to assign, since the comment describes the value as a computed salary.

Other files are also moving. They switch from the FootballLeague namespace to PFS and to using static PFS.Enums, and they adopt the new League names. This form already uses PFS.Message and Enums.Position. Its references to Enums.Position and Enums.MessageType should keep resolving, but I'll check them after the namespace change. Any other form that still calls the old names will need the same treatment.

For testing I want an unlocked league with the salary engine on. Signing a free agent to the practice squad or the active roster should leave the player on the team and out of GetFreeAgents, with ContractYears at 1 and a history message that contains GetCurrentSeason. With the salary engine off, the rookie-season message should appear instead. Selecting the null-player row should change nothing. With the league locked, both buttons should do nothing.